The table pages (seasonal calendar and similar) can only read the meter's tables. There is no way to edit a passive table in the grid and write it back, so tariff changes still need another tool. Long tables that arrive in several frames or blocks are also not joined before decoding, so they can come out incomplete. The write-acceptance check looks for one fixed answer string. Users want to edit a passive table, write it whole, and see it read back, with a clear message when a value is invalid or the meter refuses the write.

At the moment this base page runs the read commands through `executeFlowCmmandAsync` and passes the raw answer list straight to `Decode` and `Present`. When an attribute such as a day-profile table is longer than one frame or block, each segment is decoded on its own. The table is then split or truncated. Other screens already join segments with `BasicClass.ConvertListSegment`, so I wrap the read in that call. That way every derived table page gets the same assembled answer the rest of the program relies on.

The single-value save decides success by checking that every answer contains the literal "C501C100". That is brittle, and I now need the same decision for table writes too. I switch both to `BasicClass.setAccepted` on the answer string, so there is one definition of "accepted". The emergency-tariff write in the other window uses it as well. I should still check what answer forms `setAccepted` covers, so the single-value save is not weakened.

For editing, I keep the base class generic. `AddTableSave` registers the command and adds a button to `tools`. It also maps grid column headers from a dictionary, because once the grid becomes editable the auto-generated property names must read as Russian headers. `GridRows<T>` returns the grid's items, including rows the user added. A virtual `TableToWrite` returns the "class,OBIS,attribute" string and the array elements, or null when there is nothing to write. Each page knows its own row type, its record format and its duplicate check. For example, the season page allows edits only when the passive calendar is shown and writes to the attribute of its last read command. So the page builds the payload and the base class does the transport. I considered putting the write logic into each page, but that would repeat the association check, the progress reset and the re-read in every one.

`SaveTable` first commits any pending row edit, or the last typed cell would be lost. Building records can throw a parse error on a bad date or number. I catch `SystemException` and show "Неверное значение в таблице" rather than crash. A null table or a failed `Associated()` means silently stopping, since the page has already told the user why. The write goes through `executeFlowWritteBlock`, because a table can exceed one block, and it runs on a worker with `executionThread` set and then cleared. An empty answer list counts as a refusal. Otherwise only the last answer is checked, since that is the one acknowledging the final block. On success I read the table again so the grid shows what the meter really holds.

A test should write a passive season table, week profiles, day profiles longer than one block, and special days. Each write's last answer must be accepted. Reading each table back through the joined-segment path must return the same records. The pages' uniqueness checks should pass on the same data.